Today it is not possible to build a PySclReplacerContext on its own, for example in a test that runs the "Scala->Snow" replacers over a parsed Scala file. The constructor requires an exception handler. ExecutionMode is a required member. The file name, file locator, input and output paths and project id can only be set from inside the class. The context should be constructible with an object initializer, and it should also carry the assembly core version the converter reports.

The context currently takes a mandatory ExceptionHandler in its constructor and passes it to the base. ExecutionMode is marked required, so every object initializer has to supply it. InputPath, OutputPath, ProjectId and CurrentFileName are get-only. CurrentFileLocator is only an expression over the private currentFileLocator field. A caller outside the class therefore cannot point the context at a source file. I want a test that does roughly what the transformations task does: parse a Scala file, load its symbols, and run the replacers with a context that sets CurrentFileName and CurrentFileLocator in an initializer. That cannot work today.

I'll default the exceptionHandler parameter to null and leave the base call as it is. Whether the base class copes with a null handler still needs a look. I'll make those properties init-only rather than settable, so they stay fixed once the context exists. CurrentFileLocator gets an init accessor that writes the existing backing field, because other members probably read currentFileLocator directly and should see the same value. ExecutionMode loses `required`, which means it falls back to its default value when nobody sets it. I also need to check that callers don't depend on the compiler forcing them to set it. I'm adding AssemblyCoreVersion as a plain settable Version. Code that uses it may not always set it, so it can be null.

The test should build the context with no constructor arguments, set the file name and locator in the initializer, and run the "Scala->Snow" replacer. It should assert that the output contains the Snowpark extensions import and that the groupBy call is kept.